When an overwriting circular queue is full and another item is added, it does not simply drop the oldest item. Reading jumps so that older items are lost, and Count keeps rising past Capacity. A full queue should replace only its oldest item, keep the rest in order, and report Count equal to Capacity.

In the overwrite branch of add, the code first sets _readIndex to _writeIndex and then writes the new item into that slot. That makes the newest item the next one read, and the oldest item it replaced is lost. It also increments _items and recomputes _full and _empty, so Count climbs with every overwrite.

The full check itself is fine: it is evaluated before the write index advances, so the queue reports full at size items, not size - 1. The comment claiming otherwise is wrong and needs correcting. A full ring already has the write slot on the oldest item. So the fix is to write there, advance _writeIndex, and move _readIndex along with it. _items, _full and _empty stay untouched.

A test with capacity 2, adding "a", "b", "c", should pin this down. Count should stay 2, peekLast should be "c", removes should return "b" then "c", and a further remove should return null.